Printing by schema fails on a drawing that has no property or object data. With nothing to build the building key from, the query step breaks. It should just run: list the schema's rooms, print them, and simply find no area version, so schema-based signs work for such drawings.

Before running the room query, TSAusgabe looks up the area version for the building. It builds a select on t_fm_version filtered by ber_id = 3 and bestand <> 0, and takes rkv_id from the first six characters of m_ObjIds(0). When the drawing carries no property data, m_ObjIds is probably empty. Indexing element 0 then throws before any query runs, and the print-by-schema path aborts. I guard the index. If m_ObjIds is empty I pass an empty string as rkv_id. The lookup then returns no rows, and the existing branch that checks dtFLVers.Rows.Count > 0 simply skips replacing @flVersID. I do not want to bail out early, because the schema path should still list rooms.

What happens to the @flVersID placeholder when it is not replaced is an existing path I leave as is. A test should open schema print on a drawing with empty floors, pick schema 1, query, and check that the rooms match the schema. It should also check that the preview renders three pages. The Preview helper in PrintTests needs to become Friend so that other test classes can reuse it.